Picking the FTP server tile on the main menu does nothing useful today. The menu closes, but no server page opens, so users can't reach the FTP server from the menu. The tile should open the FTP server page, the same way the settings tile opens Settings.

In lstMainMenu_SelectionChanged, the handler hides the menu through ShowMainMenu(false) and then switches on (MenuTags)item.Command. CmdSettings navigates to /Settings.xaml, but there is no case for CmdFolder. That tag belongs to the FTP server tile, so choosing it just closes the menu. The summary comment also still says the files tile returns to the list, which no longer matches what the tiles do.

A FtpServerPage now exists with its XAML at /FtpServerPage.xaml. I'll add a CmdFolder case that calls NavigationService.Navigate with that relative Uri. This matches the Settings case instead of inventing a different route. I'll update the summary comment to say the tiles open their pages.

A test should open the main menu, pick the server tile, and check that the FTP server page comes up. It would probably show the URL and connections text there. I still need to check that CmdFolder really is the tag the XAML gives that tile.